Some property types fall through when the kernel creates the value holder for a property. Selective, Text, Code, MultiValue and Guid properties, and byte streams other than text, binary, JPG and PNG (for example XML, blobs, and the medium-size image used for document thumbnails), end up with no holder or a null property. Setting up a new database then cannot read or save these values: interfacing types, statuses, versions, change-log text, context meta definitions and thumbnails. Every such type needs a holder of the right kind.

The switch that builds a property's holder from its PropertyTypes handles INTEGER, LONG, STRING, REFERENCE and IMAGE_ONLINE, along with the double and unit cases. Other types get nothing from it. Under IMAGE_ONLINE, only TEXT and BINARY get a ByteStreamProperty<string> and only JPG_IMAGE and PNG_IMAGE get a ByteStreamProperty<System.Drawing.Image>. Every other stream type leaves the property null. Objects from the system definitions use these types, so their values have no holder to be read into.

I map each missing type onto the closest existing case and keep them as extra case labels. A selective value is the chosen item's number, and the kernel reads it that way for interfacing types, statuses, versions and the marker type. So Selective goes with INTEGER as Property<int>, which matches the SQL column mapping that now gives Selective DbType.Int32. Text, Code and MultiValue are strings, as the change log reads them, so they share the STRING branch, including its multi-language slot per configured language. Guid joins REFERENCE, so a known MetaReferenceId still gets the resolving holder.

For streams I reverse the test. JPG, PNG and ImageMediumSize become images, and every other stream type becomes a string. No stream type is left null any more, including ones added later. That is safer than listing XML and blob one by one. The filter code elsewhere also has to accept the kernel's Reference type alongside baseClass. Tests should check that each newly handled type gets a non-null holder of the expected generic type, that a medium-size thumbnail becomes an image holder, that an XML or blob stream becomes a string holder, and that the database setup with its temporary file store saves and reads these values.